When a provider contract line's item is a product tree whose component has a fractional quantity, for example 0.5 of a material, the saved contract loses the fraction. The contract should keep each component's quantity exactly as the tree gives it, decimals included.

The contract line's table adapter declares m_Quantity as FieldsName.Quantity with DbType.Int32. ItemCode and ItemName are declared as strings with lengths, and PriceUnit and LineTotal share a decimal definition. The integer type is the likely cause. A tree such as SRV002, built from 0.5 of MAT001 at 30, gives a component quantity that probably gets truncated or rounded to a whole number when it is stored or read back, so the saved line no longer matches the tree.

The fix I want is to declare the quantity as DbType.Decimal, so it carries fractions the way prices and totals already do. Rounding the tree's quantity upstream would hide the data instead of keeping it. I still need to check several things. The underlying column probably has to be altered or migrated. The code that reads the field may cast it to int. The grid's cell formatting may drop decimals. LineTotal should still come out as quantity times price. A test should open Contratos > Novo, add a provider contract whose line uses SRV002, save it, and assert that the stored component quantity is 0.5.